The cert list is cached twice: CertProvider keeps its own list from its own query, while the form page caches the same cert table through PolstFormProvider.GetCertList. The duplicate cache and query should be removed so both pages read the same cached rows and cannot drift apart.

Right now CacheProvider has two keys for certs. CertListKey holds the List of Certification that CertProvider.LoadCerts builds by running "SELECT certid, cert, active FROM cert ORDER BY certid". CertTableKey holds the DataTable that PolstFormProvider.GetCertList caches for the form page. Both copies come from the same table, so there are two queries and two cache entries to keep in step. InsertCert and UpdateCert call ClearPolstDBListCache, which probably clears both keys, but that still needs a look.

My plan is to have GetCerts build its list from GetCertList's rows, ordered by certid in memory, since I can't rely on the order the table comes back in. Once nothing uses CertListKey, I'll delete it and update the CertTableKey comment. The trimming helper moves to PolstDb.Clean. Before deleting the key I need to check that no other file still references it. A test should confirm that GetCerts returns every cert, active or not, in certid order. It should also confirm that a list read after an insert or update shows the change, which means the shared table key must be cleared.